In the alliance dialog's reports tab, the alliance's battle reports are listed, but pressing a row does nothing in the hosted player. A member should be able to press a report row and have that battle report open, as the in-game client does.

PlayerHost wires UI behaviour through Host.Holds registrations. The alliance wall's send button already forwards a press to its SendMessage handler via Sends, and the chat input enables its button via OnWithText. No registration exists for AllianceReportItem, so a press on a report row probably never reaches the item's ClickItem handler and no report opens. The fix follows the wall's pattern: register AllianceReportItem so a press on its gameObject sends "ClickItem" with the item itself as the argument. A single Sends line fits the existing wiring better than a custom press handler would.

The test for the alliance wall should go on to the reports tab. It should wait for one row and check that the row's date shows a time about a minute ago, allowing for the day wrapping at midnight. It should then press the row and require the battlereportDialog to open with an attacker army shown and no host exceptions.